The automation collection wrappers for bodies, loops, lumps, vertices, shells and the rest are cluttered with a throwaway local in many small methods: each value is stored in a temporary and then returned on the next line. This is noise and makes the classes harder to read and keep consistent. The wanted outcome is that these methods return their values directly, with behaviour unchanged.

In this bodies collection class, several methods store a value in a local and return it on the next line. GetEnumerator does this with arrayList.GetEnumerator(), the item accessor with renvonixBody, get_Session with session, the auto-enum builder with new EnumVariant(array), MemberwiseClone with base.MemberwiseClone(), and ToString with ObjectImpl.jloToString(this). None of these locals is read again. They only add lines and a spread of names (body, partSession, enumVariant, obj, str). The sibling collections for loops, lumps, vertices and shells have the same pattern, so I am cleaning them up together to keep them matching.

The fix is to return each expression directly. That changes no order of evaluation. ObjectImpl.clone(this) still runs before base.MemberwiseClone(), and the exception checks in the item accessor still run before the return. I am leaving the public signatures and the explicit interface members such as Count and Enum alone. I am also keeping the small self-aliasing locals some siblings use before calling getAutoEnum, so the change stays narrow. The remaining files in the family still need a look for the same pattern. No new behaviour needs a test, but the existing tests for enumeration, Item index errors, Session, clone and ToString should pass unchanged.